The codecs name compression formats in many different ways. This file alone uses `Gzip` and `GzipWithLengthPrefix`, and other codecs use `GZIP`, `GZIP_NO_HEADER`, `ZLIB`, `ZLIB_BEST`, `Sorted` and `Lz4`. These names no longer match the compression format enumeration the code is compiled against, so the codecs need to refer to its current members consistently. The relation set header and the small-set feature id lists must still serialize and read back correctly afterwards.

Right now the header writer stores its four columns as separate compressed lists: from track ids, to track ids, counts and set byte numbers, each passed to `ListCompressor.Compress` with `CompressionFormat.GzipWithLengthPrefix`. The small-sets path writes `fromFeatureIds` and then `toFeatureIds` with `CompressionFormat.Gzip`. Neither spelling fits the enumeration as the sibling codecs now use it. `OrthCodec` sets its preferred format to `GZip`, and the Bed, VCF, Plate and MultiMap codecs switch to `GZip` too. So both call sites here probably fail to compile, and the simplest consistent fix is to use `GZip` in all six.

The small-sets change is only a rename. The header change might not be. The old `GzipWithLengthPrefix` name suggests a length prefix, and I can't assume that `GZip` writes the same bytes. I still need to check how the header reader and `ListCompressor` handle each column. If the reader expects a prefix that is no longer written, it would misread every column after the first and also the analysis strings that follow. I'd rather confirm that than introduce a variant just for the header. The ordering rules stay as they are: the header columns keep their set order, and from ids still come before to ids, which is the order `UnpackAllSmallSets` reads them back.

Other files need the same kind of rename, including Marker's `Lz4` to `LZ4` and the ByteString list's `Sorted` to `None`, so the whole project builds against one set of names. Tests should round-trip a header with and without analysis strings, and a small-sets container. They should check that every field and id comes back in order, including for an empty set list.